The gameplay tests overlap and sprawl. One thunder-and-cloud test also checks an enemy crawling along a wall to bite, which the resurrection test already starts with. The menu and shop helpers live in a separate `Play` class beside `Game`. The teleport check does not pin down which of two clicked cells wins. Each test should cover one behaviour, and all helpers should sit in one place.

`ThunderHurtsCalmIsEatenAndAnEnemyCrawlsToBite` first plays "Pt.D" to check thunder damage and that a calm cloud is eaten. It then starts a second level where an enemy crawls along the wall, waits for health "50", and checks the enemy's tag at (2, 2). That second half is the opening of the resurrection test, so it runs twice. I am cutting it here and renaming the test `ThunderHurtsAndACalmCloudIsEaten`. I am keeping the exception-count check at the end, and adding a short comment that says where the enemy case now lives. In the teleport test I am clicking (4, 1) first and (5, 1) second, while still expecting the player at (4, 1) with two teleports left. That probably pins down that the first valid choice holds and a later click does not move the target. I still need to look at the buffs controller to confirm that reading.

Beside this, the `Play` helper class (Data, Saved, Status, Get, Text, Shown, ForgetServices) is folding into `Game`. `Play.Reboot` becomes a direct `Host.Boot(folder)`. The menu and shop tests call through `Game`. The speed, move-time and average-seconds facts are leaving the rules tests, so I need to check they are covered elsewhere. The name `Play` also no longer clashes with the `Game.Play` level loader used in this file.